The shared approval test workflow only has plain actions, so no test covers how an activity reports the forms attached to its actions. The Review step's "approve" action should carry its own form, so that a test can check the available actions with and without forms, and check that an action without a form falls back to the default. The claim-and-execute test helper also always acts on the newest activity of an instance. Tests need to target a specific activity, such as one branch of a fork, without rewriting the claim-then-execute sequence each time.

Right now ApprovalBody's Review activity declares one "approve" action with a script and no ActionForms. Any test of the forms lookup would only see defaults. I want "approve" on Review to carry a form, with FormUrl "/approve" and IsNewPage true, while "reject" stays without one. One instance then shows both cases: the form that is set and the fallback, which the new test expects as "Server" with IsNewPage false. I also update the summary comment to say that approve has a form. The other tests that use this body run the approve action, so I need to check that adding a form to it does not change how it executes. I expect it won't, since the form is metadata, but that is an assumption.

ClaimAndExecuteAsync always resolves the activity through CurrentAsync. That helper takes the highest-Id activity of the workflow, which is ambiguous after a fork, when A and B are both pending. I add an optional activityId parameter at the end of the signature, so existing callers compile unchanged. When it is supplied, I build a bare ActivityInstance with only Id set, and I don't load the entity. The rest of the helper only reads activity.Id, so a stub is enough and avoids a second database round trip. When activityId is null, the behaviour stays exactly as before.

Tests should pin down a few things. GetAvailableActionsAsync on Review returns approve and reject. GetAvailableActionsWithFormAsync returns ("approve", "/approve", true) and ("reject", "Server", false). In the fork flow, executing A and B by explicit id advances the AND join only after both are done.